The quarter values of TipoDecodificaPeriodo are spelled differently depending on where you look. Some screens say Trimestre_1 to Trimestre_4, others say TrimestrePrimo to TrimestreQuarto. That makes the code hard to read and easy to get wrong when choosing the period. I want one consistent naming for the four quarters, in the ordinal-first Italian form (PrimoTrimestre and so on), used everywhere the period is decoded or defaulted. Behaviour must stay the same.

This class has two switches on quarters. In the first, Periodo is matched against EEnum.TipoDecodificaPeriodo.Trimestre_1 through Trimestre_4, and each case calls DateUtility.DateTrimestre(Anno, n) with the matching quarter number. The second maps a quarter number to a Periodo value. Its default shares a branch with case 1, so any number outside 2 to 4 becomes the first quarter, as the comment there says. A sibling class writes the same quarters as TrimestrePrimo, TrimestreSecondo and so on. The problem is naming, not logic: the same four concepts appear under two spellings.

I am settling on PrimoTrimestre, SecondoTrimestre, TerzoTrimestre and QuartoTrimestre, because they read naturally in Italian. I am not keeping one of the existing schemes, since neither is clearly the standard and the numeric underscore form fits the rest of the enum least well. The change here is only a rename of the case labels and assignments. The quarter numbers passed to DateTrimestre, the first-quarter fallback, and the lack of a default in the date switch all stay as they are. In that date switch, a non-quarter period still leaves listData untouched.

The enum definition itself, probably in EEnum, needs its members renamed too. That includes checking whether both old spellings exist there as aliases with the same underlying values. If they are persisted or bound to UI, the numeric values must stay stable. Every other caller must switch to the new names: the editor that defaults Entity.Periodo from DataApplicazione and the class using TrimestrePrimo. A search for the old names should come back empty. A test should check that each quarter yields DateTrimestre for the right quarter number, and that a month in each quarter defaults Periodo correctly, including the first-quarter fallback.